When an answer is recorded through the microphone with no audio source playing, the sample buffer handed to the voice detectors is never filled from the mic. The volume meter reads nothing, and the speech rate and pitch stay at zero, so a spoken answer gets no voice metrics. Every ongoing recording should feed real microphone samples, and a mic that lost its clip should still be restarted without crashing.

Today the microphone branch runs only when BSMicrophone is recording, its RecordingClip is null and speechControl is on. That is the recovery case for the Windows wifi problem, where the clip disappears. In the normal case the clip exists, the condition fails, and sampleBuffer goes back untouched, so detectors like volume and speech rate never see the mic. Inside the recovery case the code also calls RecordingClip.GetData right after Restart. If the restart has not yet produced a clip, that is probably a null reference.

I'll make IsRecording the only gate for the mic branch. Inside it, the restart-and-reactivate step stays conditional on a null clip and speechControl. The read then happens whenever a clip is present. The same offset stays: GetPosition minus MaxSampleSize, clamped at 0. I'm not splitting this into two separate else-if arms, because restart and read can both apply in the same frame. With this null guard a frame whose restart has not yet produced a clip simply returns the old buffer. A test should record a spoken answer and check that the volume meter's peak and the speech rate rise above zero.